Three problems in the setup tool need fixing. A one-digit hex cell in a message line is padded with a trailing space instead of being read as that byte with a leading zero, so "5" should become "05". Code page files for 932 and 949 are loaded into each other's table slots. A firmware update that gets a bad acknowledgement keeps going instead of stopping.

When a message cell passes the hex check, the code pads it with `PadRight(iMsgL)`, so "5" becomes "5 " and is not taken as byte 0x05. Padding on the left with '0' gives "05", which the test expects along with a message text that shows \u0005. Cells that fail the hex check still fall back to "20" or "0020", and that stays as it is. For the code page tables, slots 1 to 4 are meant to hold 950, 936, 949 and 932, in the order of the device tables 0xF1 to 0xF4. The file matching sends "932" to path[3] and "949" to path[4], which is backwards, and the comment repeats the wrong order. I swap the two assignments and correct the comment.

In the firmware loop, a reply other than 0xAA sets `er` and then does `break`. That probably only leaves the innermost loop, so the outer loop sends more blocks and the progress bar keeps moving. Returning stops the transfer at once. I still need to check that the controls are re-enabled with `AllEnabled(true)`, the port is closed and the error is reported on that path, whether through a finally block or a caller. Tests should cover a one-digit cell, each code page file landing in its own table, and an update that stops on a bad acknowledgement.